When I page back with the Prev button on the sheet form, the gradation grid jumps. It gets moved under the secondary grid and resized to match it, so the layout shifts. Paging back should only change the rows shown, with the grid staying exactly where and how big it was.

Today, after paging left, GradationGrid reshows the page at ScrollOffset, reapplies the sort and refreshes gridView. Then it copies secondaryGrid.Bounds, sets Y to secondaryGrid.Bottom and assigns that to gridView.Bounds. That last step is the problem. Paging has nothing to do with layout, yet it moves and resizes gridView to whatever secondaryGrid happens to measure. Unless the two sizes line up, the Bounds assignment raises Resize. So the fix is to drop the bounds copy and leave positioning to the normal layout. I will ask for a repaint with gridView.Invalidate() instead, so the redraw is still requested while the geometry is left alone.

In SheetFormTests I will hook grid.Resize just before clicking PrevButton and count the calls. The assert is that the count stays at zero, which pins down "not resized, even for a moment". The existing asserts on Ids(0) and Ids(2) after the click still check that the page content is correct.